Each version of the DDPO form calculator names the calculation modes its own way. One version uses ControlSum and Initial, others use Export and OnSave, OnDemand and FullCalculate, or ForValidations and PrepareDocument. In every version they mean the same two things: a pass that calculates only the enclosed attachments so they can be checked, and a pass that calculates every attachment. Callers have to know which spelling each version expects, and that is easy to get wrong. All versions should use one shared pair of mode names, and each mode should keep its current behaviour.

In this version's calculator, every attachment from 03a through 13 sits behind the same test: the mode is ControlSum and the matching EnclosedAttXX flag on DOD_DDPO is set, or the mode is Initial. Because && binds tighter than ||, ControlSum runs only the enclosed attachments and Initial runs all of them. Any other mode runs none of these attachment calculators. Each calculator is built fresh and gets Root, CalculateMode and ValidationMode.

The same two-way split appears in the other versions under different names. V001 uses Export and OnSave and writes the enum out in full as Quataza.Classes.Common.CalculateModeEnum. V004 uses OnDemand and FullCalculate, and V006 uses ForValidations and PrepareDocument. The logic is the same in each, so the only thing that differs is the vocabulary. That forces a caller to translate its intent into whichever name a version happens to use. I want one pair of names: Validate for "enclosed attachments only" and Calculate for "everything". I apply the pair everywhere.

I could keep the old members as aliases, or put a small mapping step in front of each version. Both would leave the per-version names alive, and the confusion would stay with them. Renaming at the point of use keeps every condition readable in the shared terms. In this file I only swap the names and leave the shape of each condition alone. The comment here already warns that adding parentheses the other way would change which modes run a calculator. So I keep the bare `A && B || C` form and keep that comment. I also leave the note on attachments 12 and 13 unchanged: they are gated by their Enclosed flags only, and RequiredAttValidator does not mark them as required.

For edge cases, a mode that is neither Validate nor Calculate still skips every attachment here, just as it skipped them when it was neither ControlSum nor Initial. Under Validate, an attachment whose Enclosed flag is false is still skipped. Under Calculate, the flag is ignored. The order of the calculators stays the same, which matters if any attachment reads values produced by an earlier one. V004 has exactly that dependency between 7a and 7a1. I have not confirmed whether this version has a similar one, so the order should stay as it is.

Other code has to move in step. The enum definition needs the new members, and every place that passes a mode into these calculators needs updating. The per-attachment calculators also receive CalculateMode, and they probably branch on it internally; each of them needs a look so no old member name survives. If the enum's numeric values are stored or serialized anywhere, I still need to check that renaming or reordering members does not change what existing data means.

A test should pin down behaviour per mode. With Validate and only some Enclosed flags set, exactly those attachments should get computed values and errors, and the others should be left alone. With Calculate, all attachments from 03a to 13 should be computed whatever the flags say. With any other mode, no attachment calculator should run. Running the same checks against each form version would confirm that the shared names mean the same thing everywhere.